Under Mono, adding a record with 新增 misbehaves. The new row stays pending after EndEdit, and the grid shows it twice. Adding should put one row, already filled with its typed defaults, straight into the table and make it the current row, the same as on .NET.

Today the caller in the form asks the binding source for AddNew, casts the result to DataRowView, runs DataFuns.InitDataRow on its row and then calls EndEdit. On Mono the DataView keeps that AddNew row pending even after EndEdit, and the grid draws it twice. I want to fix this in the binding source subclass by overriding AddNew. When List is a DataView, I build the row with Table.NewRow, initialise it with InitDataRow, and add it to Table.Rows directly, so there is never a pending AddNew row.

Because the view may be sorted or filtered, the new row's position is unknown. So I search the view for the DataRowView whose Row is the new row, set Position to that index and return it. If a filter hides the row, I return null. Anything that is not a DataView falls back to base.AddNew. The caller then drops its own InitDataRow, or defaults would be set twice. A test should check that one add gives exactly one new table row, with defaults filled and current.